When an audio file whose path contains '+' is loaded, the original filename is lost: after the file is copied to a temporary location, the rest of the loading routine only sees the temp path. The original filename should stay intact for everything except the actual web request.

Right now the loader works out the AudioType from the extension. If the path contains '+', it copies the file to a temp file from Path.GetTempFileName() and overwrites the filename parameter with that temp path. UnityWebRequestMultimedia.GetAudioClip then loads from it. Because the parameter itself is reassigned, any later use of filename in this method sees a meaningless temp name instead of the file the caller asked for. That later use is probably naming the clip, logging errors or keying a cache, and I still need to check which applies.

I'll introduce a separate local that starts out equal to filename and is switched to the temp path only in the '+' branch. The request uses that local, and filename stays as the caller passed it. I prefer this to saving the original name in a backup variable, because the parameter keeps its obvious meaning. The extension is read before any copy, so audio type detection does not change. A test should load a path with '+' and check that whatever downstream code uses filename still gets the original path, while the clip still loads from the copy.